When the document generation wizard merges several orders into one target document with ShipVia LBSi freight enabled, the freight expense line ends up holding only the last order's charge, because each source overwrites the previous one. The merged document should carry the sum of the freight charges of all merged orders, with the first (header) order setting the starting amount.

Right now ShipViaLbsiIntegration writes the freight charge straight into targetDoc.Expenses.LineTotal. The comment beside it already admits that a later source replaces an earlier one on the same line. When the loop calls it once per base document in a consolidated run, only the last order's freight survives. The function can't tell the first call from the later ones, so I'll pass in isHeaderDocument, which the calling loop already has. The header sets the line total, and every later source adds its charge to the existing LineTotal. Always adding isn't an option, since the first source may find a stale amount already on the expense line. The service-layer wizard has a related bug: it calls Add for a "LineTotal" key the existing JObject already has, which throws rather than adding a second key. That path needs the same parameter and the same set-or-add logic. A freight line it creates new should also carry the fields the tax request reads.

A test should merge two prepaid orders into one invoice and check that the INV3 freight total is the sum of both orders' charges, not just one.